The play-mode UI test clicks btnChangeMode twice to reach repeat-one and never checks the mode in between, which is random play. The test should cover random mode on its own, confirming playback continues when a song ends, before going on to check repeat-one.

Right now the test double-clicks the first entry, waits for "Lin Yi - Harbor Lights" to follow in order, then clicks btnChangeMode twice in a row and asserts that the same song restarts. The mode reached after the first click, which I'm taking to be random, is skipped, so nothing would catch playback stopping or breaking in that mode. I want to split the two clicks. After the first one, I wait for Position to rise above 2 and then drop below 1, meaning a song boundary has passed, and assert that State is still BASS_ACTIVE_PLAYING.

In random mode I can't assert which track comes next, so checking the playing state is the most I can do. That also means the repeat-one check can no longer hard-code "Lin Yi - Harbor Lights". Instead I capture Playing(window) right after the second click and assert that the same string comes back after the next position wrap. The final state assertion stays as it is.